Several test fixtures seed the same data twice: once through the vendor collections and helpers, and again with hand-written SQL inserts into ORDER_DETAIL, APP_SUBCODE, PRODUCT and MTG_PRODUCT. The two copies can drift apart. Column lists and value orders are repeated by hand, and a test can pass against the SQL rows while the vendor objects say something else. Each fixture should describe its data once, through the vendor objects and the existing helpers, and the SQL-backed queries should read that same data. Every assertion should keep holding.

In this test class the meeting-badge scenario builds the customer and the SSO registration. It then writes a raw ORDER_DETAIL row for order R1, line 1, product 500, with LINE_STATUS_CODE 'A' and ship customer M1. Only then does it call SearchUserByEmail, expecting the user to come back with MasterCustomerId M1, OrderNo R1 and label "Mia Moss". Later it calls Line("R1", 1, 500, "AN30") and Line("R1", 2, 501, "AN30-W") to build the vendor-side order details that GetProducts reads. So line 1 of R1 exists in two forms. The setup method does the same thing for products: it calls the Product and Rate helpers, then inserts PRODUCT rows for 500/501/502 and MTG_PRODUCT start times (Start plus 3 hours for 501, plus 1 hour for 502) by hand.

The cause is that the SQL tables and the vendor collections were populated on separate paths. The sibling fixtures are moving their seeding onto Data.AppCode, Data.SubCode and Data.Collection<...> with Save. From that, the SQL-backed provider queries probably see rows created through the vendor layer now. I still need to confirm this for ORDER_DETAIL, PRODUCT and MTG_PRODUCT before deleting the raw inserts here. If it holds, the raw inserts are redundant at best and would double rows at worst.

For the badge test, the clean move is to call the two Line helpers before SearchUserByEmail and drop the raw insert. The search has to find an active line, and the old row carried status 'A'. Line therefore has to set LineStatusCodeString = "A" on the detail it creates, next to ProductCode, ParentProduct "AN30" and ShipMasterCustomerId "M1". Every other caller of Line then also gets active lines. I should check that no test relies on a line lacking a status. I prefer this to keeping one raw row because the same lines then feed both the search and GetProducts. The badge assertion should hold unchanged: two "Mia Moss" slots on an order with no saved badges.

For the question subcodes, I replace the APP_SUBCODE insert with Data.SubCode calls, driven by space-separated "CODE SUB Description" strings for MEALS and SIZES. One catch is that a space splits the description, so "Gluten free" can't stay as it is. I write it as "Gluten-free". Any later assertion in that test that compares the meal description text needs to match. The old rows also carried 'Y', 'Y' flags. Whether SubCode defaults them the same way needs a look, because the answers recorded through AddAdditionalOrderInfo ("VEG GF", "L"/"Large") depend on those subcodes resolving.

For the product setup, I drop the PRODUCT and MTG_PRODUCT inserts on the expectation that Product(...) already carries code, parent, status and start time into what the SQL queries read. I need to verify two things. First, that the available date and active status the old rows supplied ('A', 2020-01-01) still come through. Second, that the start times for 501 and 502 match what was inserted. Otherwise schedule ordering in the meeting tests would shift.

The tests themselves are the check. SearchUserByEmail must still return M1/R1/"Mia Moss" with lines seeded only through Line. VerifyIfAlreadyRegistered must still return null. GetProducts must still give two profile-filled badges. The question answers must still save against subcodes created through SubCode. The session-time assertions must still see the 501/502 start offsets. If any of these fail, the mirroring from vendor objects to tables is incomplete for that table, and the gap belongs in the stub layer, not back in a raw insert.